Adding a file to a scene that already exists in the stored settings fails every time. The operation quietly returns false and the file is never recorded. New files should be appended to the existing scene's file list so the updated settings are saved.

Right now the settings JSON is deserialized into a Dictionary<string, List<Dictionary<string, object>>>. The inner values are typed as object, so Json.NET leaves the nested "archivos" array as a JArray. When escenaExistente is found, the code casts that value with `as List<Dictionary<string, object>>`, which yields null. Calling Add on it then throws a NullReferenceException, and the surrounding catch turns that into a false return. The new-scene branch probably still works, so only the existing-scene path breaks.

I could redo the deserialization to get real lists, but the smallest fix that matches what is actually in memory is to treat the value as the JArray it already is. I'll cast to JArray and add JObject.FromObject(nuevoArchivo), so the entry serializes back the same way as the others. The stale comment about the failure should be rewritten too. A test should add a file to an existing scene and check the method returns true and the scene's archivos count goes up by one.